The data-service accessor methods in the application's `ApplicationData` class are noisy and brittle. These are `Categories_Single`, `Categories_SingleOrDefault`, and the matching `Posts_*` and `Messages_*` methods. Each one wraps its invocation in an explicit cast to a fully spelled-out `MethodInvocation<ApplicationData, DetailsClass, T>` before calling `Execute()`. The cast repeats type information the invocation should already carry. It also ties these methods to the exact generic shape of the framework invocation type. The wanted result is simpler accessors that return the same entity for a given Id with no redundant cast. Their form should match the other data source's accessors.

Each of the six lookup methods takes a `Nullable<int> Id`. It calls `this.Details.Methods.<Name>.CreateInvocation(Id)`, casts the result to `MethodInvocation<ApplicationData, DetailsClass, global::LightSwitchApplication.X>`, and then calls `Execute()` to return the `Category`, `Post` or `Message`. The cast exists only so that `Execute()` comes back typed as the entity. It spells out the data service, its details class and the entity type every time. If the invocation type's generic parameters ever shift, every one of these lines breaks or starts failing at run time.

The other data source's `vw_UserRoles_Single` and `vw_UserRoles_SingleOrDefault` are getting the same treatment: the cast is dropped and `Execute()` is called straight on `CreateInvocation(...)`. I want this class to follow the same pattern. Calling `Execute()` directly only compiles if the method's `CreateInvocation` already hands back something whose `Execute()` returns the entity type. So I need to check that the method entries under `Details.Methods` are typed strongly enough. I expect they are, given the parallel change elsewhere. If they are not, the compiler will say so, and this edit can't go ahead in isolation.

I considered keeping the cast but shortening it with a using alias. That still leaves the redundant runtime conversion and the coupling to the invocation's generic shape in place, so I'd rather remove it entirely. Nothing else about the methods changes. Signatures, the `Id` parameter, the return types and the doc comments all stay as they are.

Behavior has to stay identical. `Single` should still throw when no row matches. `SingleOrDefault` should still return null for a missing Id, and also for a null `Id`, if that is how the query treats it. A test should call each of the six methods with an existing Id, a missing Id and a null Id. It should confirm that the returned entity and the exception-or-null outcomes are the same as before.